In the character creator's robot-part allocation, the upper limit for metal on the head, high and low armour slots can go negative. This happens when the player's available Metal is less than what the other two armour slots already use. The slider or plus control then ends up with a nonsensical maximum, and the value already assigned to the current slot may get clamped or broken. When metal is overcommitted, the current slot should keep its existing amount as its limit instead of a negative one.

Right now, for each of HEADARMOUR_METAL, HIGHARMOUR_METAL and LOWARMOUR_METAL, plusMax starts as max minus the sum of the other two entries in _mechanicResource. It is then reduced with Mathf.Min against DataManager.Instance.Metal minus those same two entries. If the other two slots already use more than the available Metal, that second term is negative. Mathf.Min picks it, so plusMax becomes negative. Whatever reads plusMax afterwards then gets a meaningless bound. It could also push the current slot's value below what it already holds.

I'm checking the Metal-minus-others difference first. If it is zero or more, I keep the existing Mathf.Min result unchanged. If it is negative, I fall back to _mechanicResource[(byte)_robotPosType], the amount this slot already has, so the player can't add more but also doesn't lose what's allocated. I'm not clamping to zero, because that would probably strip the slot's existing metal when the cap is applied. I'm also not changing the max-based term, since that part was fine. The index cast relies on the enum values lining up with _mechanicResource indices 0–2, which the sibling cases already assume.

The three cases need the same treatment. A test should set Metal lower than the sum of two slots and check two things. First, plusMax for the third slot equals its current value. Second, when Metal is sufficient, the result matches the old min of the two limits. The boundary where the difference is exactly zero should take the Min path and give 0.